The stacked bar charts in the sample stay empty. The data is fetched asynchronously after the view model is built. The three stacked series only get values once the fetch finishes, and a view that is already bound to them never learns that they changed. The charts should show the stacked bars as soon as the data arrives, without the view having to be rebuilt or rebound.

Right now the constructor calls GetData, which is an async void method and is not awaited. Until the fetch completes, StackData1, StackData2 and StackData3 are null. When it finishes, GetData builds three local collections. It adds a point to each series only when total is greater than 0, so a zero-total row is not added to any of the three. Then it assigns the locals to the properties in one step. Nothing in this class raises a change notification for those assignments as far as I can tell. A view that bound while the properties were null keeps showing nothing. The doc comment on GetData already describes exactly this failure.

I could add INotifyPropertyChanged and raise it in each setter. That means touching the class declaration and all three properties. A simpler fix is to create the three ObservableCollection instances in the constructor, before GetData runs, and have GetData add to them directly. The binding then holds a live collection from the start and sees every Add through collection-change events. The local profBarChartData, techBarChartData and swiftBarChartData and the final assignments go away, and the doc comment needs rewording.

One thing still needs checking. If something calls GetData a second time, it would append duplicate points, because nothing clears the collections first. The property setters may also want to be private, which needs a look elsewhere. A test should confirm that the collections are non-null right after construction. It should also confirm that they are the same instances, now filled, once the fetch finishes, and that they still skip zero-total rows.